When an export finishes but no default viewer is registered for the file type, the exporter falls back to asking explorer to open the file, yet still reports the export as failed and rethrows the error. The file was written correctly. The export should count as a success, the file should open through explorer, and the user should see no error window.

Right now, when openOnComplete is set, the export calls Process.Start(filename). If no application is registered for the extension, that throws a Win32Exception. The catch block then starts explorer.exe with the file, sets isSucceeded to false and rethrows. So a file that is written fine and will open anyway still reaches the caller as a failure. The catch only runs after the export itself has completed, which means the failure there is purely about launching a viewer. I will keep the explorer fallback, set isSucceeded to true, and drop the rethrow and the unused exception variable. I am leaving the general Exception catch as it is, because it covers real export failures.

The test needs to pin down that ExportDocument returns true, that explorer receives exactly the exported path, and that no error window appears. I will put a fake explorer.exe script first on PATH that writes its argument to a file. It runs asynchronously, so the test polls for that file for a short time, and PATH is restored in a finally block.